In the XML helper's write and delete methods, the local element variable is called `xElem1`. The trailing "1" suggests a second element that does not exist, which makes the code read oddly. Give it a plain name so both methods are easier to follow. Behaviour must stay the same.

The write method loads the document and selects the node with `SelectSingleNode`. It casts the node to `XmlElement` into `xElem1`, then either sets `InnerText` or calls `SetAttribute`, depending on whether `attribute` is empty, and saves. The delete method uses the same cast into `xElem1`. It removes the whole node through `ParentNode` when `attribute` is empty and otherwise calls `RemoveAttribute`. Neither method has another element variable, so the numeric suffix is noise. It also makes a reader hunt for a missing `xElem2`.

I am renaming the variable to `xElem` in both methods and leaving the logic alone. The unchecked cast and the empty `catch` stay as they are, because changing them would go beyond a rename. Each variable is local to its own method, so nothing outside needs updating. Existing tests only need to keep passing: writing inner text, writing an attribute, deleting an attribute, and deleting a node should all produce the same saved file as before.